The engine no longer builds after the command-line parser and AutoMapper packages were moved to their current major versions. The option attributes, the help hook and the parse call at startup all use the old parser API, and the container registers the old AutoMapper mapping-engine types. I want the engine to build and start again. Every switch must keep its name and default (port 9091, host localhost, virtual host "/", timeout 20000, and so on). A parse failure at startup should still only be logged, not stop the engine. The usage text should still list the options.

Right now the options class declares each switch with `[Option(..., DefaultValue = ...)]`. Its `GetUsage` is tagged `[HelpOption]` and builds the help text with `help.AddOptions(this)`. At startup the code creates an empty `Options` and fills it with `Parser.Default.ParseArguments(args, _options)`, logging an error when that returns false. The newer parser has no `DefaultValue` property and no `[HelpOption]` attribute. It no longer fills an existing instance: `ParseArguments<T>` returns a parser result. So every attribute that sets `DefaultValue`, the `[HelpOption]` tag and both call sites stop compiling at once.

The attribute fix is a plain rename to `Default`, with the values kept exactly as they are: 9091, "localhost", "localhost", "/", 20000, false, true and 5. At startup I take the result of `ParseArguments<Options>`. On success I use its `Value`, otherwise a fresh `Options`. I log the failure when `Tag` is not `Parsed`, and keep the two existing log lines. One thing I still need to look at: on failure a bare `new Options()` has only what its backing fields and initializers give it, not the attribute defaults. So the comment saying startup goes on "with whatever options were parsed plus their defaults" probably no longer holds, and I should check it against what the callers rely on. For the usage text, `HelpText.AddOptions` now wants a parser result rather than an instance. Parsing an empty argument array with a new `Parser` is the cheapest way to get one that carries the option metadata. I drop `[HelpOption]` because it no longer exists. `GetUsage` then stays an ordinary method, and `--help` is handled by the parser's built-in help.

The same upgrade breaks the AutoMapper registrations in the bootstrap. `ConfigurationStore`, `TypeMapFactory`, `MapperRegistry` and `MappingEngine` are gone. They become a singleton `MapperConfiguration` with an empty configuration, plus `Mapper` registered as `IMapper`. Anything that asked for `IMappingEngine` still has to be switched to `IMapper`. `PluginsManager` also needs a singleton registration, so the container can resolve it.

Tests should parse an argument set with only the RabbitMQ credentials and check that every untouched option comes back with its old default. They should also check that the credentials land in `RabbitUsername` and `RabbitPassword`. An unknown switch should give a non-`Parsed` tag without throwing. `GetUsage` should return text that names the options. Engine tests that build an `Options` directly, setting only `RabbitHost`, are a good guard that the class still works without going through the parser.